Two screens misbehave. On the battle quest board, every slot opens a past battle when tapped, even when it shows the current battle or a locked one. The current battle's slot should open its quest, and a locked slot should stay locked, just as in the game. In the PvP history window, the territory, duel, controlled-duel and mail lists do not sit under their own tab's part, so switching tabs does not hide the other tabs' lists. Each tab should show only its own list, with each list inside its background.

Today the battle quest wiring fills the board's rows and gives every BattleHistory slot a UIButton. Through ClickWithArgument, that button calls ClickBattleHistoryBtn on the BattleQuestWindow with the slot's BattleHistorySrl. That binding is fixed when the wiring runs. A slot, though, shows one of three parts: the fought battle under _battleHistory, the current battle under _currentBattle, or a locked state. So a tap on the current or a locked slot still goes down the history path, probably with a serial that means nothing for that slot.

The right target depends on which part is showing when the player taps, so the choice has to happen at tap time and not at wiring time. ClickWithArgument only binds one method and one argument, so it cannot choose. I'll add a small MonoBehaviour on each slot that holds the board and the slot and has a Run method. Run checks the active parts in order. If _battleHistory is active it calls ClickBattleHistoryBtn with the serial. If _currentBattle is active it calls ClickCurrentBattleBtn. Otherwise it calls ClickLockBattleBtn. The slot's UIButton gets an EventDelegate pointing at Run. Each part could instead get its own button, but one tap target on the slot that reads what is showing matches what the player sees and keeps a single collider per slot. Run is non-public, so I need to confirm that NGUI's EventDelegate resolves it by name. It probably does, but it is worth checking. The fallback to the lock click also covers a slot where neither flag is set.

For the PvP history window, ListRows.Fill already gives each list its rows and stars. The lists themselves hang wherever the prefab put them, though. Hiding a tab's part therefore does not hide its lists. I'll keep a table of child/parent field pairs:
- each territory and duel list goes into its own background;
- the backgrounds go into _territoryHistory or _dualHistory;
- _controlDualHistoryList goes straight into _controlDualHistory;
- _mailController goes into _mailObject.

Some of those fields are GameObjects and some are Components, so a small helper returns the transform for either kind. Setting Transform.parent keeps world position, which should leave the layout where the prefab had it. Running the loop again just re-assigns the same parents.

Moving _mailController breaks something elsewhere. The social wiring looks it up with window.transform.Find("_mailController"), and Find only searches direct children. Once the controller lives under _mailObject, that lookup would return null. It has to read the window's _mailController field instead, and the PvPBattleHistoryWindow lookup moves up ahead of it. The wiring order between these scene wirings also matters, and that still needs a look.

The battle rows' fill call stays as it is: three rows of slots, with the even and odd road parts. Only the tap handling changes.

A test should give a slot each of the three states in turn and check that a tap reaches ClickBattleHistoryBtn with the right serial, then ClickCurrentBattleBtn, then ClickLockBattleBtn. For the history window, it should check that after wiring every list is a descendant of its tab's part. It should also check that deactivating one tab part leaves the other lists inactive in the hierarchy, and that the mail controller is still found and its rows filled.